Closing frmGlobalMain_D620 does not release the components the designer created for it, its timers among them. They can outlive the form and keep ticking or holding resources. When the form is disposed, everything in its designer component container should be disposed with it.

The partial designer class declares a private `components` container of type `IContainer`, which the designer populates with non-control components such as timers. As it stands, the form relies on the base `Dispose`, and that base does not know about this container. So anything registered in it is never disposed when the form goes away. Timers are the visible symptom: they can keep a reference back to the form and keep firing.

I'll add the standard designer-style `Dispose(Boolean)` override in this partial class. It disposes `components` only when `disposing` is true and the container is not Nothing, then calls `MyBase.Dispose` in a `Finally` block so base cleanup always runs. `components` may be Nothing if no component was ever added, hence the check. I still need to confirm no other partial of the form already overrides `Dispose`, since that would not compile. A test should close the form and assert that its timers are disposed or no longer fire.